The installer bootstrapper has a few resource and threading problems around error handling. When an error is reported in the background, the reporting client is never closed, so its connection stays open after the report and log file are sent. Showing an error dialog from a non-UI thread can fail or misbehave, because the message box and the MainWindow lookup run on whatever thread called ShowError. The registry key read for the DWM accent colour is never released. The wanted outcome is that errors show reliably from any thread and that these resources are cleaned up promptly.

In both background error-reporting paths, a thread creates a reporting client and sends the error. If the response code is Saved and a SampleId comes back, it also uploads the current log as Log.txt. After that the client is simply dropped. Everything sits inside a try with an empty catch, so nothing is ever surfaced. I want to close the client explicitly once the report, and any file upload, is done, so the channel doesn't linger until the finalizer runs. If Close itself throws, the existing catch swallows it, which matches how the rest of that block behaves. A failure before Close also lands in the catch and skips Close. I'm accepting that here rather than restructuring into a finally.

ShowError reads Application.Current.MainWindow and calls MessageBox.Show directly on the calling thread. The shutdown that follows is already marshalled through the Dispatcher, which suggests callers can be off the UI thread. Reading MainWindow and parenting a dialog to it from a worker thread will throw, because WPF objects have thread affinity. The simplest consistent fix is to wrap the whole null-check-and-show in Application.Current.Dispatcher.Invoke, just like the shutdown call. Invoke is synchronous, so the dialog still blocks until the user dismisses it, and only then does shutdown run. That ordering matters. BeginInvoke would let shutdown race the dialog.

In the accent-colour code, OpenSubKey returns a RegistryKey that is never disposed. Wrapping it in a using statement releases the handle when reading finishes. OpenSubKey can return null, and the existing null check still works inside the using, since disposing a null reference in a using is a no-op. The GetValue calls stay inside the block, so they run before disposal.

For testing, I'd call ShowError from a worker thread and confirm the dialog appears, parented to MainWindow when one exists. Only after it is dismissed should the application shut down. The reporting path is harder to test automatically; at minimum I'd confirm that reports and log uploads still arrive after Close is added. The theme colour should also still be picked up.